Setting the destination track info values or the source channel maps on one copy of this struct also changes every other copy made from it, because they share one byte buffer. Each copy should keep its own bytes after assignment, so that copying works the way value semantics suggest.

Right now both setters check the incoming array. One requires every value to be at most 32, and the other requires exactly 16 elements. Then each setter allocates a 16-byte buffer only if the field is null and copies into it with Array.Copy. When the struct is copied, the copy gets the same array reference. A later assignment on either copy writes into that shared buffer, so the other copy sees the new bytes too. The existing comment even describes this sharing, but for a struct it is surprising, and it is the behaviour we want to get rid of.

I want to replace the field with a clone of the incoming array on every assignment. That also removes the need for the null check on a default-constructed struct. Cloning instead of keeping the caller's array also means later changes to that array don't leak in.

A test should copy the struct, assign new values on one copy, and check that the other copy still holds its old bytes. It should also set values on a default-constructed instance. I still need to check whether the getters return the internal array directly, because that would leave a separate aliasing path open.